The ERP entity classes are inconsistent. Their PK classes report different resource domains (Tenant, Manage, One, Default, and others) and are not recognised as mapped tables. Every ERP entity key should report the ERP domain and carry a standard table mapping, so entities resolve uniformly.

Right now the PK nested class of CGLiqPlafondS returns Domain.Tenant from its Domain property, and a comment says the key belongs to the tenant domain. The other entity classes vary in the same way. Some return Domain.Manage, Domain.One, Domain.Default, Domain.Self, Domain.ENGINEERING or a DBM value, and some reach these through fully qualified or aliased Domain types. Because keys from one database carry different domains, anything that groups or resolves resources by domain sees them as unrelated. I am changing the getter to return Domain.ERP and updating the comment. I am not keying on table name or tenant, because every class already exposes Domain through IPK/IResourceId, and returning one value keeps that contract the same.

I am also adding the System.Data.Linq.Mapping.Table attribute with the same name as DbTable, "dbo.CGLiqPlafondS", so LINQ mapping recognises the class. I am dropping the unused Tornenix.DBM.Models using, though it is worth checking that nothing else in the file depends on it. A test should check that new CGLiqPlafondS.PK(...).Domain equals Domain.ERP, and that the Table attribute name matches the DbTable name.